Across the document model, constructors and events carry `[System.Runtime.InteropServices.ComVisible(true)]` one member at a time. This includes members of internal classes, where the attribute does nothing useful. The clutter hides which members really matter to COM. The redundant member-level attributes on constructors and events should go, with behavior unchanged.

Right now `RulerGuideSet` marks its two constructors, `(PackageObject owner)` and `(PackageObject owner, Guid id)`, with `ComVisible(true)`. The `RulerGuidesAdded` and `RulerGuidesRemoved` events carry it too. The same pattern runs across many types, including internal ones like `LineObjectBase` and `DocumentPropertyException`. In a few places the attribute even sits stranded above a blank line, as in `TagParam` and `RichTextStyle`. Member-level `ComVisible(true)` probably just repeats the type or assembly default. On internal classes it cannot expose anything anyway.

I'll strip the attribute from constructors and events only and leave other members alone. Some methods and properties still carry it, for example right after `MultiStoreItemInfo`'s constructor, in `InteractionTreeMap`, and in `Node`. Those need a separate look before anything is dropped. The edit is limited to attributes, so no signatures change. A useful check is that the solution builds and that any generated type library or COM registration output still exposes the same types.